The account invite page has three problems. It crashes when the invite credit setting is a decimal such as "1.5". Behind HTTPS, it builds the site address and the links in the invitation email with "http://" and the host cut in the wrong place. It also tries to send invitation email on any POST, even from visitors who aren't logged in. Invite earnings should show correctly, links should keep the real scheme, and sending should need a signed-in user.

The earnings line parses strInvitecredit as a float, turns it back into a string, and then calls int.Parse on that string. Any non-integer credit makes the string "1.5", and int.Parse throws on it. A blank or malformed setting also throws, at the float.Parse step. I'll parse the credit once with float.TryParse and multiply the count by the float directly. A bad setting then yields zero instead of an exception, and fractional credits come through in strMoney. I'm leaving int.Parse on strCount alone, since it comes from a Count(*) query.

The strWebSite and wwwPrefix code both assume the URL starts with "http://". They do Substring(7) and prepend "http://". Under HTTPS that cuts off the wrong characters and produces a wrong scheme in the invite links. Request.Url.Authority would be tidier, but it might differ from the text of AbsoluteUri, for example with a default port, so I'll keep the same pattern. The cut will be Scheme.Length + 3 and the prefix will be Scheme + "://". Both places need the fix so the page and the email agree.

Finally, sentEmail should run only when the user is authenticated and has a non-empty Identity.Name. Tests should cover a decimal credit, an empty credit, an https request URL, and an anonymous POST that sends nothing.